Unplugging the hub on COM4 goes unnoticed. The service always acts as if COM4 is present, so a removed hub never triggers the removal handling and the control side gets no notice. Because the hub's port also counts toward the ring-upgrade-mode port tallies, plugging or unplugging the hub can be misread as an upgrade-mode device appearing or disappearing. When the hub comes back, its port should reopen and deliver each message once, with no read errors, however many times this repeats. The hub is hot-plugged during demos, and this must hold up.

The hub branch of the port-change handler fetches the real Win32_SerialPort list and logs its size. It then replaces that list with a fixed array holding only "COM4", a shortcut for the first demo. The arrival and removal logic compares the port count with the number of entries in bagues: more means an arrival, fewer means a removal. With the list pinned to one element, the count never drops below the tracked entry once COM4 is tracked, so the removal branch can never run. My fix keeps the COM4-only restriction but applies it as a filter on the real list. If COM4 is absent, the count drops to zero and the removal is seen. If it is present, the behaviour matches today's. I'm not generalising beyond COM4 here, because the demo hard-coding is a separate matter.

Once removal works, the port gets reopened, and that exposes a second problem. The same mySerialPort instance is opened again after every removal, and DataReceived is subscribed each time with +=. The first return would attach DataReceivedHandler twice. One copy would be left reading a port that is already closed, which produces "Error when reading serial port". I considered creating a fresh SerialPort per arrival, but the rest of the class leans on the single instance. Unsubscribing just before subscribing is the smaller fix, and it is harmless the first time because nothing is attached yet.

The two ring-upgrade blocks count all serial ports and compare the total with hubUpgradeCount and neovaUpgradeCount. Now that the hub can really come and go, its port would shift those totals and log a false upgrade-mode appearance or disappearance. I'll exclude any port whose name matches an entry in bagues, and I'll reword the field and block comments to say the counts cover non-hub ports only. The hub branch runs first in the handler. On arrival, the entry is added before Open, so the new hub is probably already excluded in the same event. On removal, the port is gone from the system list anyway. The threshold logic in those blocks stays as it is.

A test should unplug the COM4 device and expect the power-off control frame for the hub. It should then restore the device and expect the matching "back on" frame, and check that data written by the hub arrives once on the data pipe. It should repeat this at least twice, since the duplicate handler only shows after the first return. Finally, it should assert that the count of "Error when reading serial port" log lines has not grown.